The filtered guest list for an occasion (GetGuestOccListFilter) does not say whether each guest is marked as a favourite. Other guest lists give this flag, so clients that use this endpoint cannot show or sort by favourites. Every row, for the main guest and for each companion, should carry the favourite flag the database holds, in the same output.

Right now the method builds a local DataTable, dtGuest, with GuestId, FirstName, LastName, GuestGroupId and CreatedName. It fills it from GetEventUserAddLUser and then, for each guest, from GetUserCompanions, so the companions sit right after their guest. The favourite flag never reaches the output because the table has no column for it. The serialised result is built from that table, so a client never sees the flag.

I plan to add a FavoriteFlag column at the end and pass dr["FavoriteFlag"] and dr1["FavoriteFlag"] as the sixth value in both Rows.Add calls. This is easier than rebuilding the table from the source rows, which would change the order and the column set. I'll keep the column untyped, like the name columns, so it comes out as a string such as "0". I'll pass the raw cell with no Convert so a DBNull stays DBNull and does not throw.

This only works if both stored-procedure results really return a FavoriteFlag column. If either does not, it throws an ArgumentException, so I need to check GetEventUserAddLUser and GetUserCompanions. The test should add a guest as a co-planner, call the filter, and assert that "FavoriteFlag":"0" appears beside the expected UserId and UserName.